The shopkeeper only sells an item when the player's coin count is exactly equal to its price. A player who has more coins than the price cannot buy anything. Purchases should go through whenever the player has enough coins, and the price should be deducted so that the change is kept.

In shopkeeper_inventory, each of the four item branches (lolipop, hair, cloth, boots) first checks whether the item is already owned, and if so applies the look through visual. Otherwise it checks world_globalvars.coinAmount == costN. On a match it subtracts the cost and sets costN to 0. Equality is the bug: any surplus coins block the sale. The fix is to change each comparison to >=. The existing subtraction already leaves the remainder, and an item with cost 0 stays free. I am not adding a separate "too poor" branch; a player without enough coins simply gets nothing, as they do now.

A test should give 2 coins for a cost-1 lolipop and check that 1 coin remains and cost1 becomes 0. The shop test currently asserts the exact-cost case, so it needs to be updated. Clicking an owned item repeatedly also spawns visuals, which is probably why player_visualchange is being changed to replace the worn part instead of stacking copies.